Several local variables in the skate pose and IK helpers have names that mislead or say nothing. A hand lookup is called `other`, the animator root transform is `aming`, the hip bodypart is `hipBp0`, a front-leg flag is `le`, a head lookup is `chest`, and an elbow is `brace`. Anyone reading or changing the grab, reach, tuck and feet-on-deck code has to work out what each name means, and `chest` for a head part invites real mistakes. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The IK helpers work in the animation space of the ragdoll. `ApplyIK`, `ApplyReach` and `ApplyFeetOnDeck` each take the hip bodypart and its animation target. Where needed, they map physics-space points across with the hip offset and then solve two-bone chains using pole vectors built from the animator transform's forward, up and right. None of that is broken. The trouble is only in what the locals are called. `aming` is an unclear name for what is plainly `rag.player.refs.animatorTransform`, the root the poles come from. `hipBp0` has a trailing zero that hints at a second hip variable, and there isn't one. `le` stands for "left leg is in front", taken from `!goofy`, and the stance comment only half explains it.

The worse cases are names that point at the wrong thing. In the helper that holds the skater in front, `chest` is assigned `GetBodypart(BodypartType.Head)`. The fallback comment already talks about "the other skater's head part", so the name contradicts both the lookup and the comment. In `MeetOffset`, `other` holds the caller's own hand. That is confusing, because another helper uses `other` for the front skater's ragdoll. In the pull helper, `brace` is fetched as `Elbow_L` or `Elbow_R` and pulled toward the point halfway between the shoulder and the grab point. Calling it `elbow` matches the comment about the hand and elbow spring values.

I'll rename in place rather than fold the repeated hip/animator preamble into a shared helper. The preamble is copied across three methods, and a helper is tempting. But the copies check their nulls in slightly different orders and return early at different points. `ApplyIK` returns on a null animator before it checks the hip, while `ApplyReach` tests all three in one condition. Merging them would be a behaviour-adjacent refactor, which is not the goal here. So the names become `hipBp`, `animRoot`, `leftFront`, `handPart`, `head` and `elbow`, used the same way in every method so they read alike.

I need to watch for shadowing and collisions. In `ApplyTuck` there is already a `Transform head` from `Anim(rag, BodypartType.Head)`. My `head` rename goes in a different method, the front-skater one, so the two never meet. `elbow` in the pull helper must not clash with anything else in that scope; the method only has `shoulder` and `point` nearby, which looks fine. `ApplyReach` already uses `elbow` for a Transform, but that lives in a separate method. `leftFront` replaces `le` in both `ApplyIK` and `ApplyFeetOnDeck`, and I have to catch every ternary in the `Solve` calls and the front/back assignments, or the build will fail, which is at least loud.

The same kind of cleanup is happening in the neighbouring board and network code. There, `g` becomes `grounded`, a hip lookup misnamed `chest` becomes `hip`, and the terse event-payload pattern names become descriptive. So this file should follow the same style and not invent its own. Nothing outside these methods refers to the locals, so no callers change.

As for checks, behaviour must be identical, so a test would compare outputs before and after for fixed inputs. `MeetOffset` should return zero when the hand part is missing. It should give a 0.3 m offset for a hand 0.5 m away at blend 1, and clamp to 0.45 m when the hand is 1 m away. The feet-on-deck targets should still swap sides with `goofy`, and kick values outside [0, 1) should still leave the back foot on its deck slot. A compile plus that regression check is enough.